The patch-approval page in the remediation deployment module has no end-to-end coverage. We can't tell whether its info panel shows the right auto-approve state in these cases: when it opens, after the advanced options dialog changes auto-approval, after switching to another language's patch database, and after the console asks it to refresh. We also can't tell whether a CheckUnapproved call reaches the scheduled-scans page. I want the test program to drive the page through these steps and print what it shows, so that tests can check each state against the autoremediation config in effect at that moment.

Right now the test program's entry point handles a few scenarios by their first argument: the executive report and the report-pack install and cancel. Any other argument returns 1. Each scenario hosts a page through TestEnvironment.HostWith, runs it with RunUntilIdle and writes plain lines to the console. Tests in a separate process then look for those lines. The patch-approval page has no such scenario, so nothing checks how it reacts to the config or to framework requests. I'll add one more argument branch and one more method that follows the same pattern.

The page reads its databases from Data\PatchManagement under the bin folder. The language list maps to patches_enu.mdb and patches_deu.mdb, so I create both files before hosting the page and delete them in a finally block. I leave them empty on purpose. Under Mono the Jet provider that reads them isn't implemented, so the patch list stays empty. The info panel and the currentLanguage field still reflect what the page loaded, and that is enough to check the state. Loading happens on backgroundWorkerLoadPatches, so every print waits until the worker is no longer busy, with a 30 limit in WaitFor, before it reads anything. That is why I need the System.ComponentModel import.

The print helper reads fields through reflection. If lblAutoApproveInfo is visible, it writes that label's text and the text of lblLinkAutoApprove. If linkManualApprove is visible instead, it writes "manual". If neither is visible, it writes nothing. In every case it ends with the file name of the current database. A page that shows neither panel produces a visibly blank entry instead of a crash.

Clicking the auto-approve link opens the options dialog modally, and that call blocks. So before the click I hook Application.Idle to find the modal, visible form. The handler unhooks itself, then ticks chkAutoApprovePatches and calls btnOk_Click through reflection. The dialog saves both options and returns OK, and the page should reload. Before the language switch I rewrite autoremediation.xml under LANDETRO_DATA to an empty config, so the page's reload shows the manual state for patches_deu.mdb. Then I set SelectedIndex to 1 and call cmbLanguages_SelectedIndexChanged directly, so the reload doesn't depend on whether setting the index raises the event. Next I write AutoApprovePatches=1 and send Refresh2 from idScanProfiles, which checks that the page re-reads the config on that request. Finally I send a "from framework" request that carries a CheckUnapproved module call. I give the request about a second to settle, then print request[2] of each entry in RecordingPage.Requests, which was hosted as the ScheduleScanUI page.

I run this scenario out of process once, as a class fixture, instead of within every in-process xunit test. The test process has to set LANDETRO_DATA to a temp folder whose config auto-approves only service packs before the program starts. The other tests keep their own temp data folder with profiles, help topics and schedule scans.

The tests should check for the exact opening line: Service Packs, its link text and patches_enu.mdb. After the dialog they should find All Patches and Service Packs with patches_enu.mdb, and after the switch they should find "manual" with patches_deu.mdb. They should also check the line printed after Refresh2 and look for the CheckUnapproved request among the recorded requests. Exact strings catch drift in the labels as well as in the state.